When a player buys a diamond pack and the channel later reports the order paid, the pack's diamonds and first-time bonus are delivered through the purchase mail. However, the total top-up activity does not reliably reflect the purchase. It should count the diamonds actually bought, so the activity's progress matches what the player paid for and its rewards unlock when they should.

The existing test for a channel-paid pack covers three things: the server's "buy" flow claims the purchase mail, grants 120 diamonds for "PurchaseItem1" (60 plus the first-time bonus), and clears the device's saved current order id. Nothing checks the total top-up activity, so a delivery path that skips recording the bought amount would go unnoticed. I need the delivery to credit the top-up total with the pack's diamonds. That is 60, not the 120 the player receives, since the bonus is a gift rather than a purchase. The server-side recording probably lives elsewhere, and it still needs a look to confirm where "buy" should add to it.

The test should take the baseline before the channel reports payment. I plan to read it with Purchases.DiamondsBought(hero.Record, false) and add 60. After delivery, the client should open CastleWindow/btn_activity and then EDActivityPopup/btnSumDiamond. Reopening makes the client request its progress again, so the test checks the recorded total rather than a cached one. The popup should then show "label: <expected>/300". Using a baseline instead of a fixed number keeps the test correct even if the hero already has earlier purchases counted.